When an archiving job is renamed and saved, its settings under the old name are deleted from the registry, even if that name now belongs to a different job. This can silently wipe another job's configuration. The old entry should be removed only when it still belongs to this job.

At the moment, saving a job whose stored name m_savedName differs from the current sStringId calls DeleteSubKeyTree on the old name without any check. Suppose another job has since been saved under that name, for example after two jobs swap names or after one is renamed to a name this job used to have. The old subkey then holds the other job's data, and this save deletes it. Each subkey stores an "Id" value, so I can open the subkey under m_savedName, read that value, and delete the tree only if it converts to m_jobId. I use rk2 for the read, close it before deleting, and treat a missing subkey or a missing Id as "leave it alone".

I am not making the delete unconditional and I am not checking only that the key exists. Neither of those would tell me who owns the key. I still need to make sure rk2 is declared in scope, and I need to check whether Id is always written as something Convert.ToUInt32 accepts. A test should save a job, rename it, save another job under the first job's former name, and then check that the second job's subkey survives. A plain rename should still remove the stale subkey.